The cross table's gradient handling still calls the color gradient helper by its old method names for opening the gradient dialog and for closing it. Those names no longer describe what the helper does, which is configuring and cancelling gradients. The cross table should call the helper's current operations so the code builds and reads correctly.

Right now ShowGradientDialog awaits _colorGradientHelper.ShowGradientDialogAsync with CrossTableCore, the metric, _metaDataset?.Dataset and this. Close calls _colorGradientHelper?.Close(). The helper's operations are now named ConfigureGradients and CancelGradients, so both calls need renaming. The arguments and the null-conditional calls stay as they are. A null metadataset still passes a null dataset on, as the comment says, and Close still does nothing when no helper exists. I'm keeping the private ShowGradientDialog wrapper's name because its callers inside this class don't need to change.

Other callers of the helper probably need the same renames, and I still need to check for them across the project. A test should confirm that the boolean result of ConfigureGradients passes through unchanged, that a null _metaDataset gives a null dataset argument, and that Close with a null helper does not throw.